In InviteFriendObj, the ProtoHero local that feeds the friend's HP, ATK and DEF labels is named `ph`, which says nothing to a reader. As part of a naming cleanup across UI scripts, give it a descriptive name. The displayed values must stay exactly the same.

When InviteFriendObj fills in a friend entry, it builds a ProtoHero from m_FriendData.friendDbHeroData. It then writes nHPMax, nATK and nDEF into m_HeroAttrib_HP, m_HeroAttrib_ATK and m_HeroAttrib_DEF. The local holding that hero is called `ph`. The two letters read like an abbreviation that needs decoding, and that slows anyone scanning the method. I'll rename it to `protoHero`, which matches its type. The other windows in this cleanup, such as GuildMissionWnd, MailObj and HelpWnd, are getting the same kind of change.

This is a pure rename of a method-local variable, so behaviour cannot change. There's no reason to also touch the field names or the ProtoHero construction. All three uses sit next to each other just after the declaration. I still need to confirm that no other `ph` appears later in the same scope, and that `protoHero` doesn't clash with an existing field or local. No test is needed beyond a clean compile and the same three labels showing up.